The Samsung MDC wrapper does not report failures. When a display never answers with its current source, SetSource waits forever and the caller hangs. Asking for picture-in-picture while the display is not on MagicNet does nothing but still reports success. Other commands ignore whether the send actually worked. Callers need a false result when a command did not happen, and SetSource must give up after a bounded wait. Separately, when the controller's form fails at startup, for example because another program holds its remoting port, the log must record the error with its message.

Today SetSource mutes the display and then loops while m_CurrentSource is SOURCE_UNKNOWN, calling GetCurrentSource and sleeping 50 ms, with no limit. A display that never reports its source keeps the caller stuck. I'll cap the loop at 20 queries and derive returnValue from whether a source became known. When a switch is needed, the result of that switch's SendCommand overrides it. PIPOn starts from returnValue = true and only acts on MagicNet, so off MagicNet it wrongly claims success. It should start from whether the current source is MagicNet. In PIPOn, PIPOff, SetVolume and the other senders, SendCommand's result is discarded. I'll treat SendCommand(...) == 0 as success and return that, rather than adding a separate error channel, since these methods already return bool.

The existing PipOn test asserts true for HDMI while on PC, yet it also checks that the display still shows pip=0. With honest results that assertion becomes false. A new test runs a simulated display stuck at source=0x0 and calls SetSource(Source.PC) on a background task. It should finish within 30 seconds and return false, which proves both the cap and the failure result.

For the form, the test occupies loopback port 8085 before the program starts, using the helper's startup hook. It then waits up to 30 seconds for Logs/MdcController.log to contain "SocketException", and on failure prints the log text or "no log" to help with diagnosis. I still need to check how the controller's unhandled form errors reach the logger, and that the exception text is written and not just a generic line. The test kills the process itself because the program may not exit on its own, and it stops the listener in a finally block.